The signal that the updater's download has ended is called `_downloader` on the main window and in the installer. That name reads like a downloader object, not a completion event. The waiting code is hard to follow as a result. The field should be renamed so its purpose is obvious, with no change in behaviour.

`MainWindow` holds an `AutoResetEvent` named `_downloader`. Both download handlers in the Downloader region call `Set()` on it in their `finally` blocks, so it fires however the download ends. `UpdateInstaller` exposes it through a property of the same name. In `DownloaderAsync`, it calls `WaitOne` with a 30-minute timeout and shows the connection-problem message box if the wait times out. The object does only one thing, which is to report that the download finished, so I'll call it `_downloadFinished` in both places. The internal field and the forwarding property need to stay in step.

While I'm in `DownloaderAsync`, the `sourceFile` parameter is really a URL passed to `new Uri(...)`, so I'll rename it to `sourceUrl`. I'll search the project for any other uses of `_downloader` before I build. Both handlers must still call `Set()` in `finally`. A test should check that a finished or failed download still releases the wait before the timeout.